When the CTG request form is filled in with CUITs written with dashes (for example "20-12345678-6" for the commercial sender, or a broker CUIT like "20-11111111-2"), the request does not go through. Users routinely type CUITs this way. The form should accept formatted CUITs and still obtain the CTG.

The test helper `Completar` receives a CUIT, a number of hours and a patent plate. `RemitenteComercial` is set directly on `frmCTGSolicitar`. Until now the tests probably only used bare digits. With dashes, the form apparently either fails its CUIT validation or sends the string as-is to the CTG request, so `ACEPTAR` stays false and a dialog message explains why. I still need to look at where the form reads and validates the exchanger and broker CUITs. The likely fix is to strip non-digit characters from them, both before checking the verifier digit and before building the request. I would rather normalize once, at the point the values are read, than scatter ad hoc replacements across the code.

Both the property-set path (`RemitenteComercial`) and the text-box path filled by `Completar` have to be covered. Empty values must still behave as before. The new test sets a dashed exchanger CUIT and a dashed broker CUIT together. It asserts that `ACEPTAR` becomes true and reports any captured dialog messages if it fails.